The record classes' string property setters wrap the incoming value in a redundant `(object)` cast every time they build an `ArgumentOutOfRangeException`. Related entity classes do the same, and one uses `(object)value == null` for its null check. The casts add noise to code that is otherwise a plain, repetitive validation pattern, and they make readers wonder whether the cast matters. I want the casts gone across these setters so the guards read cleanly. Observable behaviour must not change: the same values are accepted and rejected, the same exceptions are thrown, and they carry the same contents.

Each setter in this class follows one of two shapes. For Id, Ajbh, Gcmc and Pddj, null throws an `ArgumentOutOfRangeException` with the text "Null value not allowed for …", and an over-length value throws with "Invalid value for …". For Jdy, Pdyy, Qyid, Qybh and Sgdw, null is let through and only a non-null value that is too long throws. The limits are 50 characters, except Gcmc at 60 and Pdyy and Sgdw at 200. The comparison is strictly greater than, so a value exactly at the limit is stored. Every throw passes `(object)value` as the middle argument.

That cast does nothing. `value` is a string, and the only three-argument `ArgumentOutOfRangeException` constructor takes a string, an object and a string. Overload resolution therefore already picks that constructor, and the string converts implicitly to `object`. Nothing else could be chosen. The two-argument overloads (string, string) and (string, Exception) do not apply with three arguments. Dropping the cast leaves the compiled call the same, and it removes a hint that some conversion is happening when none is.

I could go further and tidy the argument order. The descriptive text goes into the parameter-name slot and the rejected value, through `value.ToString()`, goes into the message slot, as the comment notes. Changing that would change what callers see in ParamName and Message. This task is purely cosmetic, so that arrangement stays exactly as it is here. The same goes for the `_id = value;            }` lines, where the closing brace shares a line with the assignment. They are odd but harmless, and reformatting them would only widen the change. I also leave `value.ToString()` alone, even though it is redundant on a string, to keep the message argument textually the same as before.

The same pattern appears in the sibling entity classes, with their own limits of 36, 40, 50, 200 and 5000, and they should get the same treatment so the codebase stays consistent. One of them tests `(object)value == null` rather than building the exception with a cast. For a string, `value == null` uses the string equality operator, which treats a null operand the same way a reference comparison does, so the result is identical. Other generated-looking entity classes probably share the pattern and still need a look, so that none is left half-converted.

On edge cases, nothing moves. Null handling is unchanged for both the required and the optional setters. The boundary stays at strictly greater than. The optional setters still short-circuit on `value != null` before reading `Length`. The required setters still throw on null before the length check, so `value.Length` is never reached with null, and the "null" literal remains the message there. The rejected value is still what ends up in ActualValue, because the same reference reaches the same constructor parameter.

A test should pin the behaviour that has to survive. For each required property, setting null throws `ArgumentOutOfRangeException` and leaves the previous value in place. For every property, a string exactly at its limit (50, 60 or 200 here) is stored, and one character more throws. For the optional properties, null is accepted and stored. For a thrown exception, ActualValue is the rejected string and ParamName and Message keep their current contents. Running the existing tests for the sibling classes with the same checks confirms the wider sweep is behaviour-neutral as well.